The WEBBL service methods that check the caller's session keep converting the request product by hand every time they call `FT.TradingBL.NetNetSession.CheckAndUpdateWCFSession`. This happens before loading exchange master data, the multi-leg order book, server time, purchase power (twice) and holdings. The request product is meant to be handled as the `Constants.RequestProduct` value throughout, so these repeated conversions only add noise and hide the type each method works with. The request product should be passed to the session check as it is, matching the rest of the WEBBL session-handling code, with no change in how sessions are validated.

Each of these methods follows the same pattern. It checks that the template object (`objSITempplate`, `ObjSITemplate` or `objSITemplate`) is not null. It then calls `FT.TradingBL.NetNetSession.CheckAndUpdateWCFSession` with the token, the template, `false`, `(Constants.RequestProduct)ReqProduct`, `strOCTransactionId` and `out intErrorCode`. Only if that returns true does it do the real work: loading exchange master data, calling `Reports.GetMultiLegOrderBook`, `CommonMethods.GetCurrentOCDateTime`, or running `stp_PurchasePowerEquity` and the holdings query against `OMConString`. The explicit cast is the only thing I want to change in any of them.

The cast exists because `ReqProduct` was probably declared as an integer. The session check wants the enum, so every call site had to convert. The same pattern runs through the other WEBBL session code. There, comparisons against `Constants.RequestProduct.ePlatform`, `eDiet`, `eApps` and `OtherProducts` also cast first, and `Convert.ToString` is applied to a cast value before reaching `User.CheckDietUserSession`. I am moving `ReqProduct` to the enum type at its declaration, so all of those casts become redundant at once. In this file I am dropping them from all six calls so the enum value goes straight through.

Once the declaration is the enum, a cast from `Constants.RequestProduct` to itself is a no-op. I could leave the casts in place and nothing would break. But keeping them would suggest the variable is still an integer, and the inconsistency with the other WEBBL code would invite someone to reintroduce integer handling. Another option is to change `CheckAndUpdateWCFSession` to accept an integer. I am rejecting that. It pushes the conversion into the business layer, and it loses the readable enum comparisons the session code depends on. It would also touch a method other callers probably rely on. That needs a look before anyone considers it.

The behaviour of the session check itself should not move. The same enum value reaches `CheckAndUpdateWCFSession` as before, and the `false` argument, the transaction id and the `out intErrorCode` stay put. The branches on the result are untouched. The one edge I want to think about is values outside the defined members. An integer cast to the enum silently kept any number. With the parameter typed as the enum, what happens to an unknown value now depends on how the incoming request is bound or deserialized. That probably needs checking against existing clients that may send numeric codes.

Removing the casts only compiles if `ReqProduct` really is `Constants.RequestProduct` in every one of these methods. So the declaration change has to land together with this file, along with the matching cleanup in the other session-handling code. Any remaining callers that pass an integer into these methods will need their own conversion or type change. I should search for them rather than assume there are none.

A test should pin down that each of the six methods still gates its work on the session check. A valid session with a given product should return the same exchange master, order book, server time, purchase power and holdings data as before. An invalid one should still skip the data call and surface `intErrorCode` the same way. It is also worth a case per product value, `ePlatform`, `eDiet`, `eApps` and `OtherProducts`, to confirm the value reaching the session layer is unchanged.